The file-import test in the ImageVault test suite no longer matches how DataFactory behaves. It assumes the categories of an imported file always come back as Motor then Sail. It also uses a DeleteDataObject overload without a user and treats GetDataObject's bool result as proof that a file is gone. The test should check the real outcome: the category set, a deletion made as the system user, and the deleted object coming back as null.

Today the test reads back an imported file and compares the names of file.Categories[0] and [1] with { "Motor", "Sail" } in that order. The order in which categories are loaded is probably not guaranteed, so the check can fail even when the right categories are attached. Sorting the two names with OrderBy before comparing makes it check the set and not the sequence. That needs System.Linq. A sort is simpler than comparing the names without regard to order one by one. Assert.Equal should accept the sorted sequence against the array, since both are enumerables of strings.

Later the test deletes with DeleteDataObject(id) and then asserts that GetDataObject(id, out file) returns false. Deletion now takes a user, so I pass DataFactory.Instance.SystemUser, in both the first delete and the repeat delete. The repeat delete must still return false. Another test now relies on the out value, not the return value, after a delete: it calls GetDataObject and asserts that the out parameter is null. I do the same here, because GetDataObject's return value probably no longer tells a missing object apart. The checks that both stored files are removed from disk stay unchanged. The test should pin down that the file is really gone, through a null object and missing files, and that deleting it twice fails.